The generated game HUD has two visible problems. The boss warning label is created with no text, so when it appears the player sees an empty element instead of a warning. The minimap panel is built with default layout, so it does not sit in a corner at a fixed size like a minimap should. The warning should read "BOSS GELİYOR!", and the minimap should sit in the top-right corner at 200 by 200.

In the HUD builder, the boss HUD wires a "BossWarning" label into BossHealthBar through Ui.Text with only a parent and a name. Other labels are probably filled in at runtime by their components, but I'm not sure BossHealthBar ever sets the warning's text. Giving the label its text when it is created is the simplest fix, and it means the warning reads correctly whenever it is shown. The "Minimap" panel from Ui.Panel gets no layout, so wherever the minimap camera's output ends up, it is in the panel's default spot. I'll cast its transform to RectTransform and set anchorMin, anchorMax and pivot all to Vector2.one, which pins it to the top-right, then give it a sizeDelta of 200 by 200. I'm keeping this local rather than adding a corner option to Ui.Panel, because only the minimap needs it.

To check the result, the screen dump should show the warning text on BossHud/BossWarning whenever that label is enabled. The name-search printout can now include a RectTransform's anchored position when it is non-zero, which helps confirm the panel's placement. A test should pin the minimap's anchors, pivot and size, and the warning string.